The relation factory for DerdeBeheerderStraatEntity returns an empty list from GetAllRelations, even though the entity has a one-to-many relation to DerdeBeheerderAdresEntity through StraatId. Code that enumerates all of an entity's relations therefore misses that link. It should report that relation, and a test should cover it.

Right now GetAllRelations on the DerdeBeheerderStraat relations class builds a fresh list and returns it without adding anything. Its comment even calls the list "new and empty". Yet the class exposes DerdeBeheerderAdresEntityUsingStraatId, and the existing test already asserts that this relation is OneToMany with StartEntityIsPkSide true. So the individual property is correct and only the aggregate list is missing it. The fix is to add this.DerdeBeheerderAdresEntityUsingStraatId to the list before returning it. I keep building a new list on each call so callers still can't change what later calls return, and I drop "empty" from the comment because it will no longer be true.

In the test I want to pin down that GetAllRelations returns exactly one relation, using Assert.Single, and that this relation has StartEntityIsPkSide set. A duplicate or an extra relation would make the test fail.